The place-order promotion code names its product scope and pricing-way categories differently from the rest of the sale-order service, which calls them "special product" and "special price". Readers cannot easily match the two. This code should use the service's names while product-scope promotions and special-price pricing keep working exactly as they do now.

Today the promotion dispatch switches on ProductScope.Product to reach ApplyProductScopePromotion. The pricing step compares pricingWayCategory against PreferentialPricingWayCategory.PriceDirect and, when it matches, takes priceOrPercentageDiscount as discountedPrice. The product-scope decision returns PriceDirect with promotionItem.SpecialPrice. Both enums now carry alias members with the names the service uses: SpecialProduct equals Product, and SpecialPrice equals PriceDirect. So I can switch these three places to the new names and the compiled values stay the same.

In a C# switch, two case labels with the same constant value do not compile. ProductScope now has several aliases of Product (SpecialProduct, SpecScope, Single, AppointedProductAndAppointedCategoryExcluded), so this switch must keep exactly one of them. The Category and Brand cases stay unchanged. One thing needs a look: the order-item preferential builder now starts PricingWayCategory at the new None value instead of PriceDirect. That probably affects whether the special-price branch fires for builder-created items. A test should check two things: a product-scope scheme still routes to ApplyProductScopePromotion, and a special-price decision still sets discountedPrice to promotionItem.SpecialPrice.